The query builder form no longer matches the field type set the application now uses. It still checks for the old kinds (Datetime, Timestamp, Numeric, Integer, Status, Picklist, Multiselect, Text, Long, Textarea, Checkbox), so it either fails to build or offers the wrong operators and value suggestions. Each field should again get the right comparison operators (date, numeric, status, character or yes/no) and the right value choices in the value box. The value box's popup should still open without error and keep behaving as a multiple-choice list.

Two places in this form branch on GenericFieldType. The first picks the operator list for the chosen field. Date, Time, Datetime and Timestamp get QueryOperator.GetDateOperators. Numeric, Integer and Decimal get the numeric operators. Status gets the status operators. Picklist and Multiselect, and the text-like kinds Text, Url, Email, Long and Textarea, get the character operators. Checkbox gets the yes/no operators. The second place fills cbValue. A checkbox gets True and False with typing blocked. Timestamp, Date and Datetime get the Today, Tomorrow and Yesterday special values. Status gets its alias handling.

The field type set has been reworked, so those member names no longer line up. I map each old member to its counterpart and keep every branch's operator family and value behaviour as it is. Datetime becomes DateTime and Timestamp becomes AnnualEvent, both staying in the date group. Numeric and Integer become Number and Currency; Decimal stays. Status becomes InitialCaps and keeps GetStatusOperators and its alias handling. Picklist and Multiselect become Uppercase and Lowercase. Text, Long and Textarea become Character, Memo and Phone; Url and Email stay. Checkbox becomes YesNo and keeps the True/False items.

I could merge the two character-operator branches or switch to a switch statement. I am keeping the existing if/else chain so the change stays a plain rename and each branch's meaning is easy to check. I leave the order of checks alone, and the fallback where queryOperators stays null still covers anything unmatched.

Some edge cases carry over unchanged. Time gets date operators but no special values in cbValue, because the value-filling branch lists only AnnualEvent, Date and DateTime. The InitialCaps branch still keeps a null alias null, so the comparison is false rather than calling ToLower on null. Where the new set has a member with no case here, the null result still applies, and I still need to check the enum for members that need a home. Other code that uses the old names, probably the query translator and any serialized field metadata, needs a look too.

The value box's popup is wired to CbValue_Popup, probably from the designer, so that handler has to exist for the form to build. The popup's checked list is not reachable from this handler, so I add it as a stub with a comment explaining why CbValue_CheckedListBoxControl1_ItemCheck is not attached. A test should cover each new member, such as DateTime, AnnualEvent, Number, Currency, InitialCaps, Uppercase, Memo, Phone and YesNo. For each one it should check which operator list comes back and what cbValue offers: True/False with the editor disabled for YesNo, and the three date specials for the date kinds. It should also check that opening the value popup does not throw.